The Thrift round-trip tests for resource messages have grown into a long list of field-by-field checks. They repeat coverage that end-to-end tests of the library, run against a local service, can now provide. They are slow to read and it is hard to tell what each one protects. I want the resource tests narrowed to what the serialization layer itself must guarantee. Values that are set must survive a round trip, fields left unset must keep their isset flag cleared, and a boolean explicitly set to false must still count as set. Result messages must still carry their success value or exception.

Today the resource test builds a full Resource with a Mime of "image/png" and a three-byte body. It round-trips it inside updateResource_args and checks the token, the mime, the body and that Data.__isset.size stayed false. It then fills most of getResourceByHash_args: note guid, content hash, WithData false and WithRecognition true. It asserts all of those except the note guid, and that withAlternateData and authenticationToken remain unset. On top of that it round-trips getResourceData_args and getResourceRecognition_args just to read back a single string. The result test covers updateResource, getResourceData with a PERMISSION_DENIED user exception, getResourceByHash with a not-found exception, and getResourceRecognition with a success payload and a cleared systemException flag.

The issue is not a failure but a lack of focus. Much of this checks that Thrift copies strings, which says little. The library tests being written alongside drive real resource traffic (notes with attached images and tags) through a local service. Those probably cover the ordinary value-carrying paths better than isolated message checks. What the end-to-end tests cannot easily see is the isset bookkeeping. So the Thrift-level test should concentrate on that and be named for what it covers, which is the arguments.

I'll keep one example per property rather than exhaustively enumerating fields. For updateResource_args, I'll set the token and a body of two bytes, and leave Mime unset. Then I'll assert that the body and token come back and that Resource.__isset.mime is false, so an unset optional field is checked on the nested struct. For getResourceByHash_args, I'll set only ContentHash and WithData = false. The hash of 0xff and 0 keeps a high byte and a zero byte in play. The important assertion is that __isset.withData is true even though the value is false. The counterpart is that withRecognition, never touched, reports false. I won't chase every other field; the library tests are the better place for the rest.

For the results, I'll keep the check that success sets its flag without setting userException. I'll keep the PERMISSION_DENIED error code surviving on getResourceData_result, building the exception directly on the result instead of through a temporary. The getResourceByHash_result not-found case and the separate systemException assertion on the recognition result add little beyond what the user-exception case already shows. The recognition result shrinks to a single round trip comparing the one-byte success payload.

Tests should pin down a set false boolean staying flagged and an untouched field staying unflagged, both at top level and inside a nested struct. They should also check byte arrays surviving exactly, and exception error codes surviving on results. Nothing else in this file needs to change. I should still check that nothing elsewhere depended on the old test name.